The main dispatch-note form already has some end-to-end tests, but four toolbar actions are still untested: "Logo Fiş No Göster" (plain and cari), "Yazdır", "Veritabanı Ayarları" and "Parametreler". A regression in any of them would go unnoticed. These actions post notes to Logo, print e-dispatch pages, and write the connection and parameter settings that every later run depends on. I want UI-level tests that drive each action the way a user does and check the messages shown, the files written and the settings saved.

The existing UI tests follow one pattern. They seed data through the Logo and firm contexts, create notes with `Note`, open the main form with `Open`, choose rows with `Select`, call button handlers by name through `Ui.Handler`, and answer dialogs with a scripted list such as `Dialogs.Ok` or `Dialogs.Yes`. `Open` returns the list of what was shown, and each test asserts on entries in that list by index. I add four tests built on these helpers, plus `Template`, `LogoCards`, `Filter` and `Ui.Field`. That keeps the file uniform, and nothing else in the project needs to change for them.

For the fiche-number display, I seed one STFICHE in the current period and one in firm 2, period 1. I then make four notes: one whose desc8 points at the first fiche, one whose desc8 points at a reference that does not exist, one whose desc7 points at the second firm's fiche, and one with neither. The plain button should list the posted note with its FICHENO, mark the missing reference as "Silinmiş", and leave out the empty note. The cari button should resolve desc7 against the second firm, so its output ends with the `-2` fiche number. Running the plain button on the empty note alone should give the "no posted record" message. I select the cari note together with a desc8 note so the test shows that the cari path reads desc7 and not desc8.

For printing, the rules are that exactly one row must be selected and that unposted notes cannot be printed. The test checks both warnings, then turns on `cboxEIrsaliyeAktarım`, transfers the note (confirmed with Yes), and prints again. The expected result is a `FormViewXslt` window. The generated eirsaliye.xml should reference the barcode image, and index.html should hold the fiche number from the `EIrsaliye` template, the shipment name, and the operator and driver rows. I match the `<th>`/`<td>` pairs with regexes that allow whitespace between them, because the exact layout of the HTML is not something I want to fix in the test.

For database settings, I clear `InitialCatalog` so the settings form starts from an unsaved state. The form should prefill the data source from the fixture's SQL port. A wrong password should produce a "Login failed" error box. After that, loading the databases with the right password and choosing BELREVEL should save the settings, and `BelrevelParameters` should then hold the new catalog and password.

For parameters, I pre-write an operators file with one old entry and delete firm 2's fiche-numbers file, so the copy step has to create it. In the dialog I pick firm 2, type a new operator and enable cari transfer. The test checks that the combo first showed the current operator, that the new operator is appended to the file rather than replacing the old entry, that firm, period and the cari flag are saved, and that firm 2's file now maps `EIrsaliye` to the template's LOGICALREF. I also assert that `Program.CAPIFIRM` and `LogoDbSettings.FirmNumber` still read 1. Saving should change the stored parameters but leave the running session on its current firm. If that assumption is wrong, this assertion will show it.

Some edge cases need attention. These tests change shared static settings and files, so the fixture probably restores them between tests. That still needs a look, or the parameter test could leave firm 2 behind for later tests. The dialog indices in `seen` depend on the order in which windows open, so if one action raises an extra message, several assertions shift together and become hard to read.